Tests can click a named control on a game screen, but they cannot read one. A new test needs to check the text of the "version" label on the info screen, so tests need a way to get a named control from a screen's GUI and inspect its properties.

Right now the click helper takes a GameScreen and a name. Inside its Run callback it reads the non-public instance field GUIManager of GameScreen by reflection, casts it to MyGUI.Form, and passes it to the private Find(MyGUI.Form, string). Only the click path can reach a control, so a test that wants to assert on a label's Text has nowhere to go. The info-screen test needs exactly that, comparing the "version" control's Text with "v 1.9".

I'll add a public static Find(GameScreen, string) that does the reflection lookup and hands off to the existing form overload. The click helper then calls it, so the GUIManager reflection lives in one place and isn't copied into the tests. The private form overload stays as it is. Like Click, the new Find reads GUI state, so tests should call it inside Run, which is how the info test uses it.